The test helper that answers dialogs opened during a test can only close each message box, and closing answers Cancel. Tests need to answer a Yes/No question, for example whether to re-pair a slot that is already paired, and check both outcomes.

Today Answering runs the action while a timer looks for new forms. When it finds a MessageBoxForm, it records the msgbox_text field and calls form.Close(). That always produces Cancel. So any code path that asks Yes/No and branches on the answer can never be driven to its Yes branch from a test. Slot pairing is one example: pairing with a slot that is already paired asks first.

I want an optional reply, defaulting to DialogResult.Cancel, so existing callers keep their behaviour. The helper will read the box's buttons field and find the button whose text, with the ampersand mnemonic stripped, matches reply.ToString(). It then calls PerformClick on that button, so the box returns that result through its normal path rather than a result set from outside. If no button matches, for instance a plain OK box or Cancel on a Yes/No box, it falls back to closing the box. I will update the doc comment to say so. A test should pin down that a No answer leaves the pairing unchanged and that a Yes answer re-pairs.